The WeChat/QQ login window uses field and parameter names that say nothing: a field called Mes holds the login type, WxLoad takes a parameter named g, and the QQ endpoint URLs sit in fields called ss and s1. Anyone reading the polling logic has to trace these back to learn that 1 means WeChat and 2 means QQ, and which URL is the login page and which is the status check. Rename them to describe what they hold. Behaviour must not change at all.

Right now the constructor of WeixinLogin takes an int mes and stores it in Mes, and the only hint that 1 is WeChat and 2 is QQ is a trailing comment. WxLoad receives the same value as g and branches on g == 1 and g == 2. The QQ branch posts to ss, which is initialised from ApiUri.QQLoginPage, and then polls s1, initialised from ApiUri.QQjianT, passing model.sessionId. Nothing here is broken. The problem is that a reader cannot tell what each name means without chasing it down. Other pages have the same kind of opaque names (reY, fgfg, modle), so I'm cleaning this up as part of a wider naming pass.

I'll call the field and the parameters loginType. Using one name keeps it obvious that the constructor value, the stored field and the WxLoad argument are the same thing. Because the constructor parameter now shadows the field, the assignment needs this.loginType. The Height = 500 check and the WxLoad(loginType) call in WeixinLogin_Loaded keep the same meaning. The URL fields become qqLoginPage and qqJianT to mirror the ApiUri members they come from. I'm not switching to an enum even though the comment suggests one, because callers pass plain ints and changing the signature would ripple beyond a rename.

Each renamed identifier is private or a parameter. Callers pass the type positionally, so they shouldn't need edits, but I'll still check that nobody uses a named argument mes. The field initialisers still read the same ApiUri members, and jianTing and jiantingQQ stay untouched. A test would only need to confirm that opening the window with 1 and with 2 still runs the WeChat and QQ flows against the same endpoints.